The Hugin cash-register tray app has two problems. When no register is connected, receipt endpoints and the credit and parameter menu items throw null-reference errors. They should report that no connected device was found. Separately, closing the main window should hide it to the tray, yet choosing Exit must still really end it.

Today MainWindow_FormClosing always sets e.Cancel, minimizes and hides. Were it subscribed, that would block every close, including the one the Exit menu item triggers, so the window could never really be disposed. I'll cancel only when CloseReason is UserClosing. I also need to check that the handler is actually subscribed in the designer setup; if it isn't, I'll add the FormClosing subscription there. The endpoints after CashRegisterDisConnection dereference Program.cashRegisterProviderFactory or Config.get() unguarded. I'll check the factory first and return an ApiResult whose valid list explains that no device was found, rather than letting it throw. The connect path gets null-conditional access to connection, and the disconnect path tolerates a null config.

For tests, the disconnect test should go on to post a product item and assert that valid is non-empty, not that it throws. A new test builds MainWindow on its own thread, calls Show and then Close, and asserts the window is hidden but not disposed. It then clicks "Exit" and asserts IsDisposed.